The pattern settings object type is not known to the package manager as an object type. Without a type descriptor, settings can't be created or found, for example when a KB is built outside the IDE as in tests. Pattern settings need to be a registered, non-user-creatable, hidden object type.

Today PatternSettings carries only its composition, GUID and no-cache attributes. There is nothing that describes it as a KB object type with a name, description and icon. The package manager learns about object types through descriptors, so a settings object has no registered type. Each pattern and model gets exactly one settings object, through PatternSettings.Get. Users should never make one from the "new object" dialog or see it in object lists.

I am giving the class a KBObjectDescriptor with its own type GUID, the name "PatternSettings", the text "Pattern Settings" and the Settings icon from the patterns Icons resource. Its flags are NoCreatable and NoShow. The assembly also needs a KBObjectsDeclaration for PatternSettings and a parts declaration for the instance, settings and virtual parts, so that an assembly scan picks them up. A test should start the business layer with the patterns package, build the WorkWith instance on a fresh KB, and check that settings-driven names come out right.